In Modifica DDT, changing a line's quantity with "Modifica Riga" leaves the VAT-rate totals (DataGridView2) and the overall totals (DataGridView3) wrong. The edited line's old amounts stay in the totals, and the totals then gain the amounts of the last line in the grid, not the edited one. The result is a DDT whose totals no longer match its lines, which matters because those figures are what gets stored and printed. After an edit, the totals should count the changed line in place of the old one. Adding new lines must keep working as it does now.

Today `aggiornatotali` always works on `DataGridView1.Rows(DataGridView1.Rows.Count - 1)`. It adds that row's cells 5, 7 and 8 into the `DataGridView2` row picked by the rate `Select Case`, and cells 7 and 8 into row 0 of `DataGridView3`. That is right for the add-line path, where `inserisciriga` has just appended the row. The routine has no way to be told which row to use, though. So when Modifica Riga edits a line higher up, the last line gets counted a second time and the edited line's new values are never added.

I want the routine to accept an optional row index, `riga`, defaulting to -1. A negative value falls back to the last row, so every existing caller behaves exactly as before and needs no edit. Any index of 0 or more is used as given, and row 0 is valid, which is why the test is `riga < 0` and not a truthy check. I prefer this to recomputing all totals from every row. The routine and its callers are built around running sums that are increased one line at a time, so a full recompute would be a larger change. I also don't want a second copy of the routine just for editing. The other totals routine that mirrors this one gets the same parameter so the local and server forms stay alike. I'll adjust the comment about ordering so it only applies when no row is passed.

Adding the new amounts is only half of it. The Modifica Riga handlers in `ModDDT` and `zModDDT` have to take the line's old cells 5, 7 and 8 off the totals for its old rate, read from cell 6 before the line is rewritten. They then have to call `aggiornatotali` with the current row's index. If the rate changes, the old amounts leave the old rate's row and the new ones should land in the new rate's row. That depends on what the `Select Case` here reads to choose `Element`, and I still need to check that it reflects the edited line's new rate rather than something else.

A test should build a DDT with at least two lines, possibly on different rates, and open it in Modifica DDT. It should select a line that is not the last, change its quantity, and press Modifica Riga (Button2). Then every amount in `DataGridView2` and `DataGridView3` should equal the sums over the current lines, compared to the cent. I'd run it against both the local and the server form.